The damage-handling code in Core.Environments is cluttered. It has fully qualified names like SharedLogic.ConcreteSharedLogic.src.Modules.StatisticModule and ActionType, and a redundant temporary that only copies the post-armor damage. Tidy it so it reads like the rest of the codebase, with no change in behavior.

In the damage method, armor reduces `value` in place. The code then copies it into `actualValue`, and `value` is not changed between the copy and its only use in `SimpleUI.DamageShower.Notify`. Clamping into `Health` does not modify `value`. So I can pass `value` directly and the displayed damage stays the same post-armor amount.

The kill statistic call spells out `SharedLogic.ConcreteSharedLogic.src.Modules` for both `StatisticModule` and `ActionType.Kill`. The neighbouring environment and UI files are being shortened the same way. Those short names only resolve if `SharedLogic.ConcreteSharedLogic.src.Modules` is imported in this file. I still need to check the using block at the top and add the directive if it is missing.

I also need to check for clashes. If another imported namespace also defines `ActionType` or `StatisticModule`, the short names become ambiguous or silently bind to the wrong type. A compile is the main check. A quick test should confirm that killing an enemy still stores one Kill statistic for `_def.Id`, and that the notified damage equals the armor-reduced hit.